Every Rules test class is pinned to the one shared "Engine" collection, so the whole suite runs one test at a time and is slow. The Rules tests should run in parallel without leaking state. The check that an unfinished level costs a life should live in one place.

Today each Rules class, including RulesLivesTests, carries [Collection("Engine")]. This serialises them because they all touch global state: HomePlayerProfile, GameFlowManager.Instance, and statics such as SwrveSDK.ResourcesFile and MirrorsServer.SettingsFile. Some tests set and clear those statics by hand, for example the try/finally around MirrorsServer.SettingsFile in the title-screen job. I can only drop the collection attribute if the shared base and the run harness give each test its own data folder and reset those settings per run. That work is in RulesTest and GameRun, and I still need to confirm it covers every static these classes use.

ALevelLeftUnfinishedCostsALifeAtTheNextSession sets ShouldLoseLifeAtLaunch by hand and calls StartGameSession directly. The economy job that relaunches after leaving level 1 already asserts 4 lives through the real flow. So I move the check that the flag is cleared into that job and delete the Rules test, rather than making an artificial setup parallel-safe. The job should pin down both 4 lives and ShouldLoseLifeAtLaunch being false.